The completion schema-change detector misses dynamic SQL. A batch that calls sp_executesql (for example EXEC sp_executesql N'CREATE TABLE ...'), or that holds only an EXEC(...) or EXEC @var, is treated as causing no structural change. Completion metadata then goes stale. Such batches should trigger a full reload.

The DynamicExecute pattern only matches EXEC or EXECUTE followed by an opening parenthesis or an @. The common form "EXEC sp_executesql N'...'" puts a procedure name after EXEC, so it never matches. A bare "sp_executesql" call without EXEC is missed as well. There is a second gap in the analysis method. It returns the empty set early when there is no structural keyword, no rename and no database operation. Dynamic SQL carries its DDL inside string literals, so the keyword scan probably never sees it and the early return fires first. That would happen even for EXEC(@sql), the form the pattern already handles.

I'll add an alternative, \bsp_executesql\b, to the existing regex rather than create a separate one, because both cases need the same forced reload. I'll also add a DynamicExecute check to the early-return guard and update its comment. Tests should cover three inputs with no other DDL: "EXEC sp_executesql N'CREATE TABLE t(a int)'", a bare "sp_executesql @s", and "EXEC(@sql)". Each should lead to a full reload. A plain "EXEC dbo.proc" should still return an empty set.